The test methods in the add-in test classes are named in snake_case, such as App_starts_and_follows_the_active_document or Crop_in_a_view_that_is_not_3D_changes_no_section_box. The rest of the C# codebase uses PascalCase for method names, so these tests stand out, probably trip the naming analyzers and read inconsistently in test explorers. The same holds for the provider and panel tests. I want every test method in these classes renamed to PascalCase, keeping the same wording. Test bodies, attributes and InlineData cases stay exactly as they are, so nothing about what is tested changes.

Right now the AddInTests class marks its tests with [Fact] or [Theory] and names them as snake_case sentences. Examples are Validate_runs_the_selected_rules_on_the_extracted_model_writes_them_and_sends_the_summary and View_types_that_may_open(string? viewType, bool canOpen). The sibling ProviderTests and PanelsTests classes follow the same style. Nothing is broken functionally. The problem is that the names go against the usual C# rule that methods are PascalCase, so the test classes look different from the code they exercise and probably produce naming warnings.

The fix is a purely mechanical rename. I drop each underscore and capitalise the first letter of every word, so Validate_after_a_failed_extraction_logs_it_and_gives_no_results becomes ValidateAfterAFailedExtractionLogsItAndGivesNoResults. Single-letter words such as "a" become a capital A, and tokens like 3D stay as they are, which gives ViewCommandsCropUncropIsolateZoomAndOverviewThe3DViewInTransactions. Another option would be to suppress the naming rule for test projects. I prefer the rename because it keeps one convention across the whole solution and does not leave a standing exception in the analyzer configuration. The long descriptive names are kept word for word, so the sentence-like intent is still readable. It only loses the separators.

The edge cases are small. Names that start with a version tag, such as V4_rules_panel_... or V6_sign_in_..., simply fuse into V4RulesPanel... and V6SignIn..., which still reads fine. Parameter lists on the theories, for example viewType and canOpen, or projectId, modelUrn and signedIn, are already camelCase and stay unchanged. The InlineData rows remain attached to their methods. I need to keep the async Task and void return types exactly as they are, and I must not touch any test body. xUnit finds tests by attribute, so nothing refers to these names. I should still check whether any CI filter, traits setup or documentation uses the old names with a FullyQualifiedName filter, because those would silently match nothing after the rename.

The same rename has to be applied in ProviderTests and PanelsTests so the convention is consistent across all the add-in tests. For verification, no new test is needed. The existing suite should discover the same number of tests, including every InlineData case, and they should pass exactly as before. A clean build with no new naming warnings would confirm the intent.